Renaming a contact list runs the rename more than once when the same row is edited several times. Each edit click adds another response to the text box losing focus. A rename should happen exactly once per edit, however many times the row has been edited before.

The click handler for editing a list name finds the row's ListBoxItem through ItemContainerGenerator.ContainerFromItem. It then reaches the ContentPresenter with CUtils.FindVisualChild and gets the "editListName" TextBox from the template. Every time, it subscribes textBox_LostFocus to tb.LostFocus with no matching unsubscribe. The TextBox lives in the row's template and is reused across clicks, so the subscriptions pile up. After n edits, one LostFocus fires the handler n times, and RenameList probably runs n times.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first click is unaffected. Later clicks end up with exactly one subscription. Another option is to wire LostFocus once in XAML or to detach inside textBox_LostFocus. Detaching inside the handler would break if focus is lost without the handler running cleanly. I'm keeping the existing structure. A test should edit the same row three times and assert that RenameList runs once per commit.